When Windows uses a locale with a decimal comma, such as German, the projection parameters read from a PROJ.4 string come out wrong. A value like +lat_0=52.5 is not read as 52.5, so the latitude, longitude, standard parallels and false easting and northing that the program uses no longer match the projection the user typed. PROJ.4 numbers always use a dot, so they must be read that way in every locale. Also, when a typed PROJ.4 string can't be understood, the program should fall back to the last string that was applied, not to the startup default.

Two routines parse a PROJ.4 string token by token: ReadMapvalsFromProj4 fills local variables, and LoadMapvalsFromProj4 fills the Lat_0, Lat_1, Lat_2, Lon_0, UTMzone, Fe and Fn fields. Each token is matched by the first pattern it contains. The text after the '=' goes through Convert.ToDouble with no format provider, and that means the current thread culture. The only exception is the zone, which goes through Convert.ToInt32.

That culture dependence is the cause. PROJ.4 text always uses a dot as the decimal separator. Under a locale like de-DE the dot is the group separator, so "52.5" probably does not throw. It is more likely to parse quietly as a much larger number, which is worse than an exception because nothing tells the user. I am passing CultureInfo.InvariantCulture to every Convert.ToDouble call in both routines. I could instead switch the thread culture around the parse, or replace dots with commas first. Both would be fragile and would affect other code. An explicit provider at each call is local and easy to check. I am leaving the zone's Convert.ToInt32 alone: an integer zone has no decimal separator, and I don't want to widen the change. Negative values and plain integers such as +x_0=500000 parse the same way under the invariant culture. I am also noting in the comment of LoadMapvalsFromProj4 that PROJ.4 numbers keep their dot in any culture, so nobody drops the provider later.

The same bug shows up elsewhere in the project, and those places are being fixed together. One is the routine that rewrites +lon_0 and +lat_0: it parses with the culture and then writes centralMeridian and latOfOrigin back with ToString(). That needs the invariant culture in both directions, or under a comma locale it would write "+lon_0=12,5" into the string. The georeferencing code that reads lon_0 and lat_0 needs the same provider. Any other Convert.ToDouble, double.Parse or ToString on projection numbers still needs a look.

The second problem is in the handler that applies the PROJ.4 text box. If SetLLandXY fails, it shows a message, puts LastValidProj4String back in TB_Proj4 and applies it. The old comment says this fallback is the string exported from the constructor's default projection. Nothing in this handler updates it after a string is applied successfully, so the user always falls back to the startup default instead of their last good input. After projList.Add(Test), I am exporting Test.SRS into LastValidProj4String with Misc.ExportToProj4. I export the SRS rather than copying the text box because the exported form is what GDAL/OSR produced and accepts, so re-applying it later should succeed. Doing it after the add covers both paths. On the fallback path it just re-exports the fallback projection, so nothing changes there. I am updating the comment to say the fallback is the last string applied, or else the default.

A test should set CurrentCulture to de-DE and restore it in a finally. With fractional values for lat_0, lat_ts, lat_1, lat_2 and lon_0, it should check that both parsing routines return exactly those values, along with x_0, y_0 and a +south zone. It should also check that the lon_0/lat_0 rewrite produces dotted output. For the fallback, a test could apply a valid non-default string, then an invalid one, and check that TB_Proj4 holds the first string's exported form and not the default.